Inside catch block 10 of the Main workflow, where the caught System.Exception is in scope as "Exception", read-only VB expressions cannot be evaluated. These include Exception, SystemException, TransactionField1, TransactionField2, TransactionID, Config, and the Nothing literals typed as DataRow and BusinessRuleException. The read-only data context for that scope has no entry points for these expressions and no slot validation. As a result, its location offset comes out as the full location count. These expressions need to validate and evaluate correctly so the catch handler can run its status-setting logic.

Main_Expressions_TypedDataContext10_ForReadOnly has constructors and a SetLocationsOffset override. It has nothing the expression root could call for a read-only value, and it has no Validate of its own. When the constructor is asked to compute the offset, it subtracts the class's shared expectedLocationsCount from locations.Count. Nothing in the class assigns that field, so it stays 0. The offset then equals locations.Count, which points every slot lookup past the end of the environment. Even if the root dispatched read-only expressions to this class, they would read the wrong locations.

For each read-only expression used in the catch-10 scope, I plan to add the usual trio:
- a GetTree function that wraps a lambda and passes it through RewriteExpressionTree,
- a DebuggerHidden getter,
- a ValueType_ wrapper that calls GetValueTypeValues before delegating to the getter.

The expressions are Exception, TransactionField2, TransactionField1, SystemException, Config, TransactionID, and two Nothing literals, typed as System.Data.DataRow and UiPath.Core.BusinessRuleException. The ids are 53, 55, 56, 58, 60, 61, 63 and 64. The Nothing literals still need their own typed entries, because the root matches expressions by result type as well as text.

I also plan to add a shared Validate that performs the same slot check as TypedDataContext10.Validate, so the read-only and writable paths agree about the scope. It rejects a list shorter than 18 when counting is requested. In that case it derives the offset as Count minus 18 and sets expectedLocationsCount to 18. That assignment is what makes the constructor's offset arithmetic correct, so I'll update the constructor comment to say so. It then requires the reference at offset+17 to be named "Exception" and typed System.Exception. If that passes, it hands off to TypedDataContext6_ForReadOnly.Validate with validateLocationCount false and the same offset, so the enclosing slots are checked on the read-only chain. I prefer chaining over re-checking all 18 slots here, because each context class then owns only the slot it introduces.

Edge cases:
- When validateLocationCount is false, the caller's offset is used unchanged. This is how a deeper context, such as the new TypedDataContext11 with its 19th "exception" slot, would chain into this class.
- The name comparison is case-sensitive. The catch-10 variable "Exception" and TypedDataContext11's "exception" are different names, and each class should check only its own.
- expectedLocationsCount is written only as a side effect of Validate. A constructor that computes the offset before any Validate call would still get 0. I need to check that the root always validates first, or that the read-only InvokeExpression path validates before it constructs the context.

Other code has to agree with this. The root's CanExecuteExpression and InvokeExpression need branches that call this Validate and dispatch ids 53, 55, 56, 58, 60, 61, 63 and 64 to the matching ValueType getters. The data-context cache size probably has to grow if this class takes a new slot. I should also confirm that the base class exposes members named Exception, SystemException, TransactionField1, TransactionField2, TransactionID and Config with the types these lambdas return. If it doesn't, the compile will fail.

Tests should cover the following:
- An 18-entry list with "Exception" of type System.Exception at position 17 validates, provided the chained context-6 check also passes.
- A list of 17 entries fails validation.
- A wrong name or wrong type at the last slot fails validation.
- After validation, a context built with computelocationsOffset true has offset Count minus 18. For example, a 20-entry environment should read Exception from index 19.
- Each getter returns the value stored in its location, and the two Nothing expressions return Nothing with the declared type.